On the leaderboard prize slots, the reward name and hint can describe a different item than the icon and amount in the same slot. Which card is shown depends on which getter runs first. Every field of a slot should always describe the same reward card.

In LeaderBoard_prizeSlot, the name getter and the hint getter fill the cached _rewardCard by calling GetRewardCardTier(_tierIdx, _slotIdx). The existing comment says the icon and amount getters look it up by (stage, tier). The cache is shared, so whichever getter touches it first decides the card for the whole slot. If the name is read before the icon, the slot can show a name and hint from one card next to an icon and amount from another. The cause is that _tierIdx is passed where a stage index is expected and _slotIdx where a tier is expected.

The fix is to make name and hint call GetRewardCardTier(_eventContext.StageIndex, _tierIdx), matching the icon and amount lookup, and to correct the comment. I won't change the icon and amount getters. The comment already describes them as using stage and tier, and that key matches the parameter order, so aligning the other two on it is the smaller and more correct step. I'll still check them to confirm.

LeaderboardEventV2_RewardSlotViewModel has the same mixed lookup and needs the same change. After this, _slotIdx may no longer drive the lookup. I need to check whether it is still used anywhere.

A test should read the getters in several orders against a context whose (stage, tier) card differs from its (tier, slot) card. It should pin down that name, hint, icon and amount always describe the same card.